The drag-rotation code in CamRotate spells "delta" as "deta": the field dragDeta and the parameter of OnDragCam. The misspelling makes the code harder to read and search. Other scripts carry the same kind of typo. It should read as delta, and the rotation behaviour must stay exactly as it is.

CamRotate stores the latest drag offset in dragDeta. OnDragCam writes it from its deta parameter and sets isDrag. The update path lerps tempTarget's local y angle toward y plus dragDeta.x*3. OnPressArea zeroes the field on release. The only problem is the spelling. ShowtimePoint copies the same pattern with the same typo, so I'm fixing both together so the two drag handlers stay consistent and grep for "delta" finds them.

I'm renaming to dragDelta and delta and leaving the logic alone, including the different handling in the two classes. CamRotate uses Mathf.Lerp and does not reset isDrag on release, while ShowtimePoint uses Mathf.LerpAngle and clears isDrag. Changing either belongs in a separate task. The field is private and OnDragCam keeps its signature, so UIEventListener wiring should be unaffected. Renaming a parameter could in principle break named-argument callers, so a quick search for "deta" is worthwhile. A test only needs to confirm compilation and that dragging still rotates the target.